When a unit finishes acting, the game moves straight on to the repop step or the unit end check without first settling the turn's action-point payment with the server. The AP should be paid before those checks, so a stage clear or defeat never runs ahead of the payment.

Today, when a unit's action wraps up, the code picks the next state directly. If there are pending reborn enemies or `tmpWaitFlag` is set, it goes to `STATE_TURN_START_REBORN`; otherwise it goes to `STATE_UNIT_END_CHECK`. The end check is where win and lose conditions fire, so the stage-clear request can go out before the AP for that turn is paid. The AP payment state already returns through `getBackState()` once the connection succeeds. So I keep the existing branch but record its target with `setBackState`, then enter `STATE_CONNECT_ACT_PAY`. Slipping a payment into the end check itself would tangle two concerns, and reusing the back-state mechanism leaves the following flow untouched.

On both success paths I already reset `payActConnectCounter`. I should also clear `payActPost` there, probably so a paid amount isn't carried into the next payment. The failure and leaving branches stay as they are.

A test should drive a full clear: kill every enemy, move, then wait. It should pin down that the clear still reaches the reward, rank-up and clear-turn windows and then returns to the quest select scene.